The CA UI entry point reads the connection string, schema, user ID and app type from configuration itself and pushes them into the framework. That startup logic belongs in the shared framework, so every LANDANEX application initializes its settings the same way and does not carry its own copy.

Right now Main reads ConfigurationManager directly. It sets DBAccess.ConnectionString from the "LANDANEX" connection string and AppParameters.Schema from the "Schema" app setting. It parses "UserID" with int.Parse, and it parses "AppType" with Enum.Parse into the AppTypes enum. Any other host that needs the same setup probably has to copy these four lines, and a fix in one copy can easily miss the others. I want to replace all of it with one call on the framework's ApplicationContext, AppSettings.Load(), and then drop the System.Configuration using here. That call and its type have to exist in LANDANEX.Framework and do the same four assignments. I still need to check that.

The order matters. Loading has to happen before EnableVisualStyles and before CAMainForm is built, because the form probably touches the database. The edge cases stay the same as today. A missing "LANDANEX" entry throws a NullReferenceException, and a bad UserID or AppType throws during parsing. Keeping that behaviour means nothing new to document. A test should check that after Load the connection string, schema, user ID and app type match what the config holds.